The research calculator shows numbers that do not match the game. Food Production level 1 reports a Might of 10 and level 2 a Might of 20, when the game gives 600 000 and 1 200 000. The food and gold costs of planned research also come out wrong: two queued levels of Infantry Health show 0,0М gold, so the shortage warning is misleading. Players plan their resources from these totals, so every research level should carry its real in-game power, food and gold values, and the totals and item lines should show them.

Today the economic research page renders Food Production 1/4 with "Мощь: 10", and the queued list shows 10 and 20 for levels 1 and 2. The summary line for two levels of Infantry Health reports "Золото: 0,0М (red)". These are not real game figures. The time and book values the tests check already look right, such as 600 s plus 2400 s at 150 % giving 33m 20s and 3 books. The broken part is the power and resource columns of the research data, which the calculator just reads and sums.

The clean fix is to correct the research data itself rather than scale or patch values in the display code. The formatting paths seem to work: power prints as a plain integer, and resources print in millions with a comma decimal and the "М" suffix. So once the data holds real values, the item line, the queue list and the totals line should all pick them up without new logic. The data lives in another file, and I still need to check which levels and branches I am filling in beyond the ones these tests touch.

Edge cases are mostly about formatting. 100 000 plus 200 000 food has to come out as "0,3М", so rounding to one decimal place must behave. The gold total for Infantry Health becomes 3,6М and still gets "(red)" because it exceeds the available gold. Removing one level has to clear the red marker, which the existing assertion already covers. The comment above that gold assertion says the second Infantry Health level has no gold cost. With a 3,6М total, that comment needs a look and probably a rewrite so it matches the new data.

The tests should pin the real power on the item line (600000), the power in the queue list (600000 and 1200000), and a new check on the summed food (0,3М) next to the time and book totals. They should also check that the gold total is 3,6М and flagged red when gold runs short. The check that Stone Production 1/3 unlocks, and the dependency removal in the list, stay as they are.